The custom entry control with a right-hand icon exposes an `ImageString` property, but its static bindable property field is named `ImageProperty`. That breaks the usual `XxxProperty` naming convention, so XAML tooling and developers cannot easily find it. The field name should match the property it backs.

`EntryWithIconRight` registers a bindable property with `BindableProperty.Create("ImageString", ...)`. It is two-way by default and calls `ImageStringPropertyChanged` on change. The static field holding it is named `ImageProperty`, and the `ImageString` getter and setter go through that field. The comment even has to explain that the field is registered under a different name than its own. XAML binding and tooling usually expect the field to be named after the property plus `Property`, so the mismatch is confusing at best. I'm renaming the field to `ImageStringProperty` and updating the accessors and the comment. The registered name, default value, binding mode and change callback stay exactly as they are.

Renaming is better than keeping `ImageProperty` as an alias, because an alias would leave two public names for one property. Any code elsewhere that refers to `EntryWithIconRight.ImageProperty`, such as a custom renderer or a style setter, will stop compiling and still needs a look. A test should bind a value to `ImageString` and confirm it flows through `ImageStringProperty` in both directions and raises the change callback.